Two cmdlet behaviours have no coverage. Nothing checks that Set-WMQListener with -WhatIf (even alongside -Force) leaves the listener's port unchanged. Nothing checks what happens when connection definitions from New-WMQQmgrConnDef are piped into Get-WMQQueueManager and a client connection cannot be made. That failure should not pass silently or in vague words. The user should see one error that carries the MQ reason code (2059), while the other input still yields a usable, non-client queue manager.

Today the listener test creates LT.ONE and LT.TWO on QM2, sets LT.TWO's port to 1502 with -Force, reads the port back, then removes LT.ONE. It never shows that -WhatIf wins over -Force. I'll add a second Set-WMQListener call to port 1509 with -Force -WhatIf just before the read-back. The port read afterwards must still be 1502, so the expected lines do not change. The queue, namelist, service and topic tests get the same -WhatIf guard, so the listener test follows the same pattern.

The remote test starts CLIENT.LSR, connects with Remote 1414 CLIENT.SVRCONN and lists CLIENT.Q. I'll extend it to build a definition with New-WMQQmgrConnDef for QM1 (localhost, port 1414, CLIENT.SVRCONN) and pipe it into Get-WMQQueueManager. The test then counts the results that are not IsClient. I expect that count to be 1, and that the client attempt fails with an error containing 2059. Why the client connect fails in this setup even though the listener was started probably still needs a look. The test comment says it is down to the listener not running. The cmdlet may also need work so that it writes a per-item error carrying the MQ reason code instead of stopping the pipeline.

Because that error is now expected, the script can no longer end with NoErrors(). The test should pin three things: the output lines end with "1", r.Errors has exactly one entry, and that entry contains "2059". The earlier lines "True", "MQQueueManagerRemote" and "CLIENT.Q" stay as they are.